The SPF CAD utility class is full of leftover noise that triggers compiler warnings and hides what the code actually does. Caught exceptions are bound to variables whose message is copied into an unused local. Some locals are written but never read. Some results go into a temporary only to be returned on the next line. I want this class cleaned up so it builds without these unused-variable warnings and reads plainly. Every method must keep exactly the same results, return values and exception handling.

Looking through SPFCADUtils, I see several patterns that do nothing. The file creation helper builds a FileCreationResult into retVal and returns it immediately. The commit method and the assembly loader each catch an exception, copy its Message into a string that is never used, then return false or null. The assembly loader also allocates a partPool list that nothing fills, and assigns it to AllParts. DownloadFile chains the result of file.Download into both lstrRetVal and an lstrFilePath that is never read afterwards. These cause warnings and mislead a reader into thinking the message or the path matters.

The fix is mechanical. I'll return the constructed object directly. I'll catch Exception without a variable name and drop the dead string. I'll assign a fresh empty List<CADPart> straight to AllParts. I'll assign the download result only to lstrRetVal. I could remove the try/catch blocks entirely, but that would change behaviour: callers rely on false or null instead of a thrown exception. So the catches stay and only lose their unused bindings. DownloadFile keeps its named lexpException, since that catch probably uses it; I still need to check the body.

There are edge cases to check. AllParts must still be a non-null empty list, not null, because callers may iterate it. The IgnoreConfig toggling around Download must stay in the same order. A test should confirm that the assembly loader returns an assembly whose AllParts is empty but present and whose top-line flag is set. It should also confirm that a failing commit still returns false, and that DownloadFile returns the path Download produced. The same kind of tidy-up fits the workflow interface and task classes.